Ranking scores come out wrong on players' machines set to a comma-decimal locale: a reply score like "1234.9" becomes 12349 instead of 1234. Score parsing should give the same result on every locale, and the tests should catch a regression by running under such a locale.

The test helper file exposes Game.Run, Game.Start and Game.Find, but nothing that lets a test control the culture it runs under. Today the ranking deserialization tests run in whatever culture the test machine has. PlayerData parses the score with a bare float.Parse, which uses the current culture. On a dot-decimal machine that passes. In de-DE, "." is the group separator, so "1234.9" reads as 12349. The parse fix itself is to pass InvariantCulture in PlayerData, but without a way to switch culture the test can't show the bug.

I'll add a small helper to the test helpers that sets CultureInfo.CurrentCulture to a named culture, runs a delegate, and restores the previous culture in a finally block. That way a failing assertion doesn't leak the culture into later tests. Setting CurrentCulture directly seems simpler than pinning the whole test runner's culture. It also keeps the locale visible at the call site. The DeserializeRanking theory should then run inside de-DE, so a fractional score still truncates to the expected integer.